The booking screens each use their own helper name for the same lookups: the MagicBox charge, the insurance charge, and storing the last booking. The names include GetMBChargeAmt, GetServiceCharge, GetInsuranceChargeAmt, LastBookingDetail, LastPNRInfo_Global and ShowLastBooking. Every form should call one consistently named helper for each job, so the charge and last-booking logic is easier to find and maintain.

In this file the save-ticket path reads the MagicBox amount through GetMBChargeAmt, using objPROP_SaveTicket.RT_RouteTimeID. It reads the insurance amount through GetInsuranceChargeAmt, using objMainCityTimeProp.RT_RouteTimeID, and only does so when JM_InsuranceCharges is 0. After a valid save it records the last booking through LastBookingDetail. Other forms do the same work under different names. The cause is naming drift, not different behaviour. The project is moving to three shared names: GetMagicBoxCharge, GetInsuranceCharge and SetLastBookingInfo. The old helpers probably go away, so this file has to switch or it stops compiling.

I only swap the call names. The arguments stay exactly as they are, including the mixed use of two different RouteTimeID sources. The surrounding conditions stay too: the MagicBox prompt logic, the zero check on JM_InsuranceCharges, and the isValid guard. It is worth checking that GetMagicBoxCharge returns the same type as the old helper, since intBMCharge holds the value and the later zero and positive checks depend on it. A test should pin the same MB and insurance amounts for a known route time, and the same last-booking record after a save.